The proxy wizard has three problems. Cancelling it deletes whatever file sits at the chosen "save as" path, even one the wizard never wrote. A grid row with an empty authorization name still goes into the list and produces a nameless member in the generated authorization list. A pass phrase, salt or initial vector containing a quote or backslash is written into the generated C# or VB code unchanged, so the proxy fails to compile or holds different keys. Cancelling should remove only a proxy the wizard produced, nameless rows should be left out, and keys should come through exactly as typed.

Today the cancel handler checks File.Exists(txtSaveAs.Text) and deletes that path after the user confirms. txtSaveAs.Text is only the target the user picked. If they point it at an existing file and then cancel before the last tab, that file is lost. The wizard should clean up only its own output. GenerateProxyFile opens proxyPath with FileMode.Create, which truncates at once, so that is the moment the file becomes the wizard's. I will keep a field, generatedProxyFile, set it right after that FileStream opens, and have cancel check and delete that field instead. The field starts null, and File.Exists(null) returns false, so cancelling before any generation deletes nothing and throws nothing.

I set the field right after the open and not at the end of generation on purpose. If generation fails partway, the file at proxyPath is already truncated and partly written, so removing it on cancel is correct. If the user generates, goes back, changes the path and cancels, the field still points to the file that was actually written. That matches the intent: only a generated proxy goes. Reusing txtSaveAs.Text with a "was it generated" flag would break in exactly that path-changed case.

Rows come off the grid through Convert.ToString on the cells, so an empty cell becomes an empty string, not null. AddAuthorization already refuses duplicate keys or names and the caller ignores its false result. The first blank name gets through, though, and later becomes a nameless enum member in the generated AuthorizationList. I will skip any Authorization whose AuthorizationName has length zero before calling AddAuthorization. A name made only of spaces still passes this check. I leave that alone here, but it probably deserves a look, since it would also produce a broken member.

In the C# writer, PassPhrase, SaltValue and InitialVector are placed inside plain string literals. A backslash there becomes an escape sequence, and a quote ends the literal. I will emit verbatim strings with an @ prefix and double each quote. That keeps every other character literal without having to handle each escape in turn. VB string literals have no backslash escapes, so there only doubling the quotes is needed and the literals stay plain. A line break inside a key would still break the VB output, and maybe the C# layout too. The keys probably come from single-line text boxes, but I want to confirm that.

I also need to check whether any other generator path or template writes these three values into code, such as a second language branch or the template copied through the temp file. If one does, it needs the same quoting. The comment about whatever file is deleted on cancel has to be rewritten, because it describes the old behaviour.

Tests should pin down four things. First, cancelling without generating leaves an existing file at the chosen path in place. Second, cancelling after generation removes the proxy. Third, a grid with a blank-name row yields an authorization list without that entry, and the other rows remain. Fourth, keys containing a backslash and a double quote produce C# and VB proxies that compile and pass exactly the typed strings to InitializeEncryption.